On the goods inquiry form, the wholesale (Dp) price and amount columns are hidden at load time for users without the BrowseDpPrice right, or when the NotShowDpPrice option is set. They still show up in other places. After the grid is rebound they can become visible again, and the Excel export writes the price columns whenever the data contains DpPrice, whatever the user may see. Also, pressing Enter in the barcode or goods box, or F2/F3, still runs a query or toggles options while those controls are disabled. Prices should stay hidden everywhere they are not allowed, and disabled controls should stay inert.

At load, the form reads the NotShowDpPrice option and checks the BrowseDpPrice module right. It sets the DpPrice column's Visible from those and copies the result to DpAmount. That decision lives only on the grid column. The routine that reconfigures columns after binding hides CurrentBarcode but does nothing for DpPrice or DpAmount, so a rebind probably recreates those columns with default visibility and the restriction is lost. The export goes further wrong: its own comment says columns 7 and 8 are written whenever a DpPrice column exists, whether or not it is visible.

I want a single remembered answer to "may this user see Dp prices". I'll keep it in a private bool on the form, set right after the load-time visibility is worked out. I considered calling GetOptions and IsHaveModuleRight again at each use. That repeats the rule in several places, and it would hit the option store on every rebind. Another idea is reading gridView1.Columns["DpPrice"].Visible at export time, but that value is exactly what a rebind resets, so it can't be trusted. The flag defaults to false, so if anything reads it before load has run, prices stay hidden rather than shown.

With the flag in place, the post-bind column setup applies it to both DpPrice and DpAmount. Each column gets a null check, the same way CurrentBarcode is handled, because a result set may lack them. The export condition becomes "column exists and the flag is set", and the comment changes to say so. The header cells and the per-row price writes are probably both guarded by isHaveDpPrice, so changing that one variable should keep header and data in step. I still need to check that every place writing columns 7 and 8 goes through it.

The key handling is a separate gap. The barcode box's KeyPress on Enter calls butChax_Click directly. popupEditM21's KeyDown on Return runs DoEditTextValidating. Neither checks whether butChaX is enabled, and it is presumably disabled while a background query is running or when querying isn't allowed. I'll return early, or add the condition, when butChaX.Enabled is false. F2 and F3 toggle chkMultiGoods and chkLikeGoodsNo even when those checkboxes are disabled, so each toggle should also require its control to be enabled.

For tests, I'd pin down these behaviours:
- A user without BrowseDpPrice, or with NotShowDpPrice set to 1, keeps DpPrice and DpAmount hidden after a requery and rebind.
- That user's export contains no price columns.
- A permitted user still sees and exports both.
- Enter in the barcode and goods boxes does nothing while the query button is disabled.
- F2 and F3 leave disabled checkboxes unchanged.